The AddLorsaLinIP activity tags its IPAddress and NetMask properties with the Standalone attribute type and its Type property with Operator. None of these matches what the values actually are: all three are plain text passed to the cmdlet. The rest of the LorsaLin activities are moving to attribute types that describe the value's data type. AddLorsaLinIP should follow the same scheme, so its three parameters reach the cmdlet as strings. The cmdlet parameter names IPAddress, NetMask and Type must stay as they are.

AddLorsaLinIP declares three cmdlet parameters through CTXPSParameterInfo. IPAddress and NetMask are string properties edited with TextEditor, and both carry AttributeType = GALRETIAAttributeType.Standalone. Type is declared as object but edited with a DropDownList, binds only System.String, and defaults to "SNIP". It carries GALRETIAAttributeType.Operator. Whatever reads these attributes probably decides from AttributeType how to render the value as a cmdlet argument. Standalone and Operator read like switch or operator semantics, not text values. That mismatch is the problem.

Across the sibling LorsaLin activities, the same attribute is being normalised. Values such as CTXAttributeType.Mandatory, Static, Input and String become GALRETIAAttributeType.String. Numeric parameters like Port, CacheType and State become GALRETIAAttributeType.Int32. AttributeType now describes the data type of the value. AddLorsaLinIP should match.

For Type, I could keep Operator or pick something enum-like because it comes from a dropdown. However, its BindTypes and default are both System.String, so String is the honest choice. It differs from how AddLorsaLinHTTPService treats its dropdown-backed CacheType and State, which become Int32. Only the AttributeType argument changes. The first constructor argument stays "IPAddress", "NetMask" and "Type", because that name is the cmdlet parameter. The editors, categories, localized names and descriptions stay untouched.

One edge case is that Type is an object, so at run time it may hold a bound value rather than a literal string. I still need to check that the String handling in the consumer copes with that and not only with System.String instances. An empty IPAddress or NetMask is another case. This change adds no validation, so whatever the consumer does with empty strings under String still applies and needs a look. Other LorsaLin activities not yet converted need the same pass, and any leftover references to CTXAttributeType should be checked.

A test should reflect over AddLorsaLinIP and assert that each of the three properties carries CTXPSParameterInfo with AttributeType String. It should also check that the parameter names are still "IPAddress", "NetMask" and "Type". If there is a path that builds the cmdlet invocation, the test should confirm that a sample address, mask and "SNIP" come through as string arguments under those names.